When automatic boot provisioning finishes, the console message prints the full database connection string, password included, so credentials end up in console output and logs. That message should still show the project and connection details, but never the password. Separately, the SMTP auto-disable background service should run as a single shared instance that other components can also resolve.

Right now `Console.autoBootProvisionDone` is formatted with `boot.ProjectRef` and the raw `boot.ConnectionString`, so whatever password the provisioner put in that string goes straight to stdout. I want to keep host, database and user visible for troubleshooting. Rather than hand-roll a regex, I'll parse the string with `NpgsqlConnectionStringBuilder`, set `Password` to null so the key drops out, and print `ToString()`. The catch is that the builder throws on a malformed string, though a string produced by provisioning should be well formed. A string with no password passes through with no key removed. I need to check that the Npgsql namespace is already imported in this file. A test should assert that the printed line omits the password but still contains the host.

`AddHostedService<SmtpAutoDisableHostedService>()` creates an instance that the host owns but that nobody can resolve by its concrete type. Other code probably needs to reach the running service, for example to query or reset its state. So I'll register it as a singleton and forward the hosted-service registration to that same instance through the factory overload, which avoids running two copies. A test should resolve the type and confirm it is the same object the host started.